The vtable classes prepare `CoInterfaceVTBL.VirtualMethodCallback` through a hook with the unclear name `rpe()` before they build each callback. Other types use a different entry point for the same purpose. `Pointer.OutOnly` and `Pointer.Const` are prepared through `__clinit()`. Because of this mismatch, the callback setup is harder to read and is tied to a name that does not follow the convention. Every place that prepares the callback type should use the same class-initialization entry point as the other types. Behaviour must not change: each vtable must keep the same slots, names, parameters and output indices.

This collection vtable builds its callbacks one at a time. The callbacks are `getCount`, `getItem`, `add`, `deleteAll`, `get_Default` and one more, and each one is preceded by `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. The arrangement around that call matters. Each callback gets a fresh `HResult` and a parameter array, and some also get an out index: 0 for `getCount`, 1 for `getItem` and `get_Default`, 2 for `add`, and none for `deleteAll`. None of that is the problem. The problem is only the preparation call. `rpe()` has an unclear name. In `IOleLinkVTBL`, the same step for `Pointer.OutOnly` and `Pointer.Const` goes through `__clinit()`, so the callback type should use that name too.

I could collapse the repeated calls into a single one at the top of the constructor, or drop them because the type is probably already initialized after the first call. I won't do either. The repetition keeps each callback block self-contained, and that is also the pattern the shared helpers follow. `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure` each prepare the type right before they construct a callback. Keeping a one-for-one swap means the order of side effects does not change. I will leave `Pointer.ablw()` alone. Its name is also unclear, but it has no `__clinit()` counterpart in use, so it is a separate question.

This cannot stay local to one file. Every vtable and helper that calls `rpe()` has to move together, across the Excel, Office, VBIDE and OLE server classes. I will search the whole project for any remaining `VirtualMethodCallback.rpe` references, including the fully qualified `global::` forms. I still need to check that `__clinit()` on `VirtualMethodCallback` gives the same guarantee `rpe()` did. A test should build this vtable and a few of the others and confirm three things: the callback array comes out in the same slot order, each entry carries the same method name, and the parameter counts and out indices are unchanged.